Outgoing client requests reach the server through several differently named send helpers. This file uses one, and other request classes use `Send`, `SendPacket` and `SendMessage`. The field stamped as the sequence value on many requests has the opaque name `W9o11exkB2`, which says nothing about what it holds. Every request here should go out through the same send path the other request files use, and that field should have a readable name. Message ids, payloads and sequence values must not change, so the server sees exactly the same traffic.

Every request method in this file follows the same pattern. It builds a `LobbyMessaging.LobbyJsonMessage` for a `JsonMessageID` and stamps an ext attribute keyed by `StringData.StringTable.Get(3776)`. It optionally attaches a `SyleDor.Msg_CL_*` proto payload, then calls `SendLobbyMessage`. This covers lifting a skill, buying stamina, Midas touch, the exchange shop calls, mail deletion, VIP medal activation, diamond box purchases and the expedition family. Most calls sit inside a try/catch that logs through `MitaTec.LogSystem.Error`. The other request classes do the same thing under different names: `Send`, `SendPacket` and `SendMessage`. So the codebase has several entry points that all push a lobby JSON message out.

The need is consistency. Having one name means future routing or logging work touches a single place, and readers do not have to work out whether the four helpers differ. I am settling on `SendNodeMessage` as the shared entry point, and the other request files move to it at the same time. Keeping `SendLobbyMessage` as the canonical name and converting the others toward it would also work. I am not choosing it because the sibling files already move to `SendNodeMessage`. Splitting the naming again would defeat the point. Whether the old helpers get removed or kept as thin forwards still needs a look once every caller has moved.

The second part is the field `W9o11exkB2`. Its name is unclear. In this file it feeds the sequence attribute only for `RequestGowStarList` and `RequestExpeditionInfo`, and a comment calls out that those two use it instead of `GetNetworkSystem().GetNewMsgSeq()`. I am renaming it to `m_Guid`, and the comment naming it gets updated to match. The other files use the same field under `SequenceId`, the `StringTable.Get(3776)` key or a literal key, so the rename has to land everywhere at once or the build breaks. The declaration presumably sits in a shared base, and that also needs to change.

Behaviour has to stay identical. Requests that call `GetNewMsgSeq()` keep doing so. The two expedition queries keep sending the guid value, so I will not "fix" them to use a fresh sequence number in the same change. Every guard stays where it is: the `enoughGold` branch in Midas touch, the `roleInfo != null` checks on expedition failure and sweep, and the branch in stamina buying. A rejected request must still publish the failure event rather than send. The try/catch wrappers and log calls are untouched. Apart from the field rename in the two expedition queries, the only edit inside each method is which helper the finished message is handed to.

Other changes ride along in the sibling files. `RegisterEventHandler` becomes `RegisterMsgHandler` for the gem responses. That is probably the matching rename on the receive side, and I should check that no caller of the old handler-registration name survives elsewhere. I also need to confirm that `SendNodeMessage` accepts a `LobbyJsonMessage` and has the same semantics as `SendLobbyMessage`, including any queueing or connection checks. Otherwise this turns into a behaviour change, not a rename.

A test should drive a few representative requests through a fake network layer and assert what is sent. For example, it should cover one with a proto payload such as `RequestDeleteMail`, one without such as `RequestActiveVipMedal`, and the two expedition queries. It should check that exactly one message leaves through the unified path with the expected `JsonMessageID`, with payload fields such as `m_MailGuid`, `m_Start` and `m_Count` intact. The sequence attribute should equal `m_Guid` for the two expedition queries and a fresh sequence number for the rest. The test should also check that Midas touch with insufficient gold and the expedition sweep with no role info send nothing.